When the alarm settings screen loads the monitoring device's default/recommended limits, or finishes reading limits back from the device, it records the settings as "Recommended". That label is wrong for device-sourced values. The settings type should identify these values as the device's own defaults, so other code can distinguish them.

Two places in this view model set the settings type: one path resets MonitoringDevice.IsAlarmSettingsCompleted to false, and one runs after a successful read from the device, sets settingsMatchToDevice to true, and refreshes every binding. Both assign AlarmSettingsTypes.Recommended to alarmSettingsInfo.AlarmSettingsType. Neither set of values was chosen by the user. They are the device's own limits, but they are tagged as if the recommended-settings screen produced them. Anything that later checks AlarmSettingsType cannot tell the two apart.

I am adding a new enum member, DefaultSettings = 2, to AlarmSettingsTypes, with a comment describing the device default/recommended screen, and using it at both sites. Reusing Recommended or FeaturesAnalysisResults would keep the values conflated. Anything that switches on AlarmSettingsType, or persists it as an integer, still needs a look so that the value 2 is handled. A test should load defaults and read from a device, then assert that the type is DefaultSettings in both cases.